The Refresh button in the main window's map-pack area does nothing. Clicking it should reread the pack folder and update both installed-pack lists, as a finished download already does. That way packs added or removed by hand appear without restarting or downloading.

Today the only code that rereads the installed packs sits inline, twice, in MappackDownloadController. It runs after a download completes and again in the later completion branch. Each copy calls AppState.Patcher.SyncFiles with the main form's MP_RefreshPB progress bar, clears the main form's GetFileListBox and refills it from the manifest, then does the same for MappacksForm's GetMapListBox. MP_Refresh on frmMain has no Click handler, so the button is dead.

I could paste the same five lines into a frmMain handler, but that would make a third copy. Instead I'm pulling them into a public RefreshPacks on the controller, calling it from both download paths (still followed by Initialize), and having the button handler just call AppState.Downloader.RefreshPacks(). It's worth checking that AppState.Downloader is that controller and is always set when the form is live. A test should confirm a click repopulates both lists from the folder, with no duplicates from the earlier entries.